Most items in the billing main menu do nothing when clicked. Reports such as invoices with cost and customs-document queries, and the maintenance items (general data, folio registration, the monthly report of issued receipts, the two SAT web pages, SMTP setup, resending documents, sent mail, the annual close and messages), give no response. The code that opens each screen or page is already there, but nothing calls it. Users cannot reach these functions from the menu. Each item should open its screen or page again, once per click.

Each menu item in frmFac_MenuPrincipal has a handler with the usual event signature, taking sender and an EventArgs. The bodies are complete. RepFacturasYCostoToolStripMenuItem_Click shows frmFac_ConsultarFacCto as a dialog. ManDatosgeneralesToolStripMenuItem_Click shows frmFac_ManDatGrl. The two SAT items call Process.Start with a web address. ManCierreAnualToolStripMenuItem_Click resets a flag before its dialog and checks it afterwards. Each handler sets the wait cursor at the start and restores the default cursor at the end.

The problem is that none of these subs is attached to an event. None has a Handles clause. Because the menu does nothing, the designer partial probably has no AddHandler for these items either, but I still need to check that. As things stand, each sub is an ordinary private method that nothing calls. Clicking the item raises Click, and nobody is listening.

I am adding a Handles clause for each item's Click event, for example Handles ManMensajesToolStripMenuItem.Click. Calling AddHandler in the constructor or in Load would also work. Handles is the normal Visual Basic way, though, and it keeps the binding on the same line as the code that runs. Someone reading the handler can then see straight away what triggers it. Handles only compiles if each menu item is declared WithEvents, so I need to confirm that in the designer file. A missing or misspelled field name becomes a compile error rather than a silent failure, which I want. Some names are odd, such as ManAltaDeSrvidorSmtpEmisorYMensajeToolStripMenuItem. Whether that spelling is intended is unclear, but the Handles clause has to match the field exactly as it is declared.

The same gap exists in other parts of the partial class and related forms. MyBase.Closed is not wired to the closing sub, so the session-close dialog never appears. That sub should also show frmFac_Fin as a dialog and dispose it afterwards. Timer1.Tick and Timer2.Tick are not wired, so the logo never rotates. FacturarToolStripMenuItem, PicFacEle and the PicLogo click on another form have the same problem. I will fix all of these together so the menu form behaves consistently.

The main risk is double wiring. If any of these items already has an AddHandler somewhere, adding Handles makes the handler run twice on each click. That would show a dialog twice or open two browser windows. For the annual close, a second run would show its dialog again, although the reset before the dialog means it cannot act on a flag the first run left behind. Before I finish I need to search for AddHandler on each of these controls.

A test should click every menu item and confirm that it opens its form: frmFac_ConsultarFacCto, frmFac_ConsultarPedimentos, frmFac_ManDatGrl, frmFac_ManAltaFolios, frmFac_ReimprimeFactura, frmFac_ManEmail, frmFac_ManEmail2, frmFac_ConEnv, frmFac_ManCierreAnual and frmFac_Mensaje. It should confirm that each opens exactly once, and that the two SAT items each start the browser once. A further check is that closing the main form brings up the session-close dialog followed by the final dialog, and that the logo animation runs once the timers tick.